In the gauge/trend update routine, the converted data-point value is held in a local named `minmaxval`. The name wrongly suggests a min/max bound, when it is really the current reading from `cdp.Value`. This makes the percentage calculation and the gauge and trend updates harder to read and easy to misread. The local should carry a clear name. Behaviour must not change.

The method converts `cdp.Value`, `cdp.DataItem.Min` and `cdp.DataItem.Max` to floats. It then computes `relativeGaugeValue` as the rounded percentage of the value within Min..Max. It feeds the same raw value to `GaugeVm.Update` and to a fresh `TrendDataVm` that goes to `TrendChartViewModel.Update`. The reading is stored in `minmaxval`, which sits beside `min` and `max`. That name invites a reader to think it is some combined bound, not the sample being plotted. The fix is a pure rename to `value`, which matches the `cdp.Value` it comes from.

I rename every use: the declaration, the percentage formula, and both `Update` calls. A new name like `currentValue` would also work. But `value` mirrors the source property and stays short in the formula. Inside a method, `value` is only a contextual keyword in property and indexer setters and event accessors, so it can be used here, though I should check that nothing else in scope already uses that name. The conversions, rounding, out-of-range handling and error path stay exactly as they are. Existing tests should pass unchanged, and no new test is needed beyond confirming the gauge still gets the raw value.